The helper in SeltaVel.Core.Help that expresses a vector through a rotation stores its intermediate rotation in a local named `rementerToGlobalFrame`, a name whose meaning is unclear. Rename it so the name says what the value is. Behaviour must not change.

The method builds `rFacingZAxis` with `Quaternion.LookRotation(v, Vector3.up)`, so its forward axis points along v. It passes that and r to `LocalRotationToGlobalRotation` and returns the result times `Vector3.forward`. The local holding that result is called `rementerToGlobalFrame`. I can't tell what "rementer" is meant to mean, so the name gets in the way of reading the method. The value is the rotation after it has been carried into the global frame, so `rInGlobalFrame` describes it and fits with the nearby `rFacingZAxis`. The same cleanup is going into sibling helpers that have unclear locals, such as `chimp` and `z1`.

This is a rename of a local variable only. The value is still computed by the same call and multiplied by `Vector3.forward` in the same way, so the signature and the results stay the same. Callers need no changes. There is no edge case to consider. An existing test, if one covers this method, should keep passing without edits. If I want extra assurance, a test could check that the output for a few sample r and v values is unchanged.